Several Tendering controller files, some of them generated, carry long runs of using directives for namespaces they never reference. The clutter hides the real dependencies and slows builds and tooling. The unused imports should go, leaving the code building and behaving exactly as it does now.

This file currently imports namespaces such as AlneDex.BLTemplate.Mvc.Tendering.Models.Services, the Tendering ViewModel namespace, AlneDex.DataSheetManager.Templates and four AlneDex.ProcurementProcedureDocuments.MVC namespaces. Nothing in the file appears to need them. The same kind of cruft shows up across the sibling controller and generated files, so I am treating this as one sweep. Imports still in use stay, for example AlneDex.DataSheetManager.Mvc and AlneDex.ProcurementProcedureProfile.Engine.Mvc. One generated file needs the opposite fix: it gains AlneDex.ProcurementProcedureProfile.Engine.Mvc, probably for ProcedureDocumentControllerBase, which a dropped import used to bring in.

I am deleting usings by hand rather than adding global usings or changing the generator templates. That keeps the scope tight. Generated files may be regenerated later, so the templates still need a look. The main risk is extension methods and same-named types that resolve silently through a removed namespace. A clean build of the whole solution with no new errors or overload changes is the check that matters. Behaviour should not change at all.